The workspace set-up in this formation data class has to keep working with the updated ApiWorkspace initialisation, which now takes a second argument. Both places that build a fresh workspace should behave as before, with nothing extra passed in.

Two places in this class create a new ApiWorkspace and call Initialize with only a name. The first uses m_name; the second, after SetDeroule, uses the name passed in. Right after each call, the code checks ApiObjectHolder and makes a holder GameObject only when none exists. Initialize now takes a second parameter, so both calls must change. These workspaces start from scratch and probably have nothing to supply for it, so I pass null explicitly at both sites.

The item copy constructors elsewhere got a default of true for keepSourceApiId, so a default on Initialize would also work. I would rather have the choice visible at each call. I still need to confirm that Initialize accepts null and that the ApiObjectHolder check behaves the same afterwards. A test should build the workspace through both paths and assert it is named correctly, gets a holder when none exists, and reuses one that already exists.